When an entrance is saved, the unselected in and out terminal dropdowns are not skipped. Their placeholder entries get collected into the terminal ID lists as if they were real terminals. Any failure during the save is also swallowed with no message shown. Only terminals the user actually picked should be saved, and errors should be shown to the user.

The loops that build strInTerminalIDs and strOutTerminalIDs find each ddl_InTerminal/ddl_OutTerminal control by index. They skip a dropdown only when SelectedItem.Text equals "-Select". That literal lacks the trailing dash, so it probably never matches the placeholder, and the placeholder value gets appended to the ID list. The check should compare SelectedValue against "-Select-". That is the value being collected, so the test and the data line up, and it also avoids touching SelectedItem. I still need to confirm where these dropdowns are populated, to check that the placeholder item's value really is "-Select-".

The surrounding empty catch hides every failure, including a bad terminal ID reaching the database. I'll catch Exception and pass ex.Message to base.Message so the page reports it instead of failing silently. A test should save an entrance with some dropdowns left on the placeholder and assert that only the chosen terminal IDs are stored. It should also force an exception and check that a message is displayed.